The WriteDelta serializers for PlayerInventory.State and similar generated state types use opaque local names like `num` and `flag`. This makes the delta-write flow hard to follow: you can't tell that one records where the change bit sits and the other tracks whether any field wrote a delta. I want clearer names, with identical wire behaviour.

WriteDelta for PlayerInventory.State first reserves a bit via AdvanceOneBitAndSet and stores its position in `num`. It then ORs the results of DeltaPacker<bool>.WriteFunc for holdingHammer and holdingWhetstone into `flag`. If nothing changed, it calls ResetFlagAtAndMovePosition(num) and returns false. The logic is fine, but the names hide intent. I'll call the position `flagPosition` and the accumulator `wroteDelta`, since it means "at least one field wrote delta data."

This is purely a rename. The order of WriteFunc calls, the non-short-circuiting `|=`, and the reset path must stay exactly as they are. Otherwise the bit layout would shift and readers would desync. The same pattern exists in the sibling serializers (SwordHeat, SwordHandleHandler, SlimeMovement, PlayerInventory.Input, PlayerTutorialManager, SwordEnchantments, PlayerCosmetics, SwordMesh data). Those need the identical rename for consistency. Existing round-trip delta tests should pass unchanged. A useful check is that an unchanged state still returns false and rewinds the stream.